When the customs web service call IslemSonucGetir4 throws (for example on timeout), the GumrukWS proxy object is never freed. Repeated failures leak service proxies. The proxy should be released on every path, whether the call succeeds or fails.

Right now the method sets GumrukWS.Timeout from DM1.ServiceTimeOut and calls IslemSonucGetir4(GUID). It then scans the result tables for the "Islem" column. It frees the proxy with TObjectHelper.Free only after that scan. The existing comment already notes the weakness: if the service call raises, the exception skips the free. I want to wrap just the service call in try/finally and free the proxy in the finally block. Once sonuc is returned, the table scan no longer needs the proxy, so releasing it early is fine. It also keeps the scan outside the guarded region. The same try/finally pattern is going into the other service call sites, the Kontrol/Tescil ports and IslemdeKalmisGeciciNumaraSil, so this keeps the code consistent.

The exception still propagates to callers as before. Only the cleanup changes. The return value on success stays the same: it is the last "Islem" row of the last matching table, or "" if nothing matches. A test should make IslemSonucGetir4 throw and check that the proxy is freed and the exception still surfaces. It should also check that the success path still returns the same string.